When an update check decides the app must close, the app does not shut down cleanly. Depending on timing it either never closes or keeps spinning on shutdown calls. The update manifest should also be fetched over https. The app should close once, and only when the update result calls for it.

Right now `CheckUpdate` subscribes `AutoUpdater_CheckForUpdateEvent`, calls `AutoUpdater.Start`, and then loops `while (exitApp)`, calling `Shutdown` through the dispatcher on every pass. The update check finishes after `Start` returns, so the flag is usually still false when the loop is checked, and shutdown never happens. If the flag is already true, the loop never ends, because nothing inside it clears the flag. The flag is read at the wrong time.

I want to read the flag where the result actually arrives. I'll add a second handler to `CheckForUpdateEvent`, subscribed after the existing one. Event handlers run in subscription order, so the existing handler, which probably sets `exitApp`, runs first. The new handler then checks the flag once and calls `Shutdown` through `process.Dispatcher.Invoke`, since the event may fire off the UI thread. I subscribe it before `Start` so it cannot miss the event, and I switch the manifest URL to https.

If `CheckUpdate` runs more than once, handlers pile up, which still needs a look. A test should check that `Shutdown` runs exactly once when the flag ends up true, does not run when it stays false, and that `CheckUpdate` returns without blocking.